Reading the aids (Aide entries) out of an ERE recommendation XML always fails today and falls into the catch. This happens even though the document is valid and its Proposition element uses the schema namespace. The aid list should be read correctly so that the recommended aids show up. The amounts-by-stage parser has the same problem.

The query starts from the root element, which is looked up as aw plus SchemaBalise. It then asks for "Proposition" as a plain local name. After that it goes on with aw-qualified names for DescriptifTravauxPropose, Aides and Aide. In LINQ to XML a plain name matches only an element that has no namespace. A Proposition element that inherits the default schema namespace is therefore never found, and Element returns null. The next Element call then throws, and the read ends in the catch. The cause is this one step being unqualified, while its parent and its children are both namespaced.

The fix is to qualify Proposition with aw, like its neighbours. Matching on local names throughout would also work, but it would break from the style the query already uses. The ChiffrageEtape parser has the same unqualified lookup, so it needs the same fix, and its comment should stop describing the old behaviour. A test should parse a namespaced document that has several Aide elements and check that all of them come back, not an empty result or an error.